The 1136×639 virtual screen size is hard-coded as literal numbers in many places: the camera viewport code, canvas scalers, GUI sizing, background fill and battle layout. Changing the design resolution means hunting every copy, and a missed one breaks scaling. It should be defined once and used everywhere.

In CCameraControl, the viewport calculation turns VirtualWidth, VirtualHeight, SpriteWidth and SpriteHeight into fractions of the screen by dividing them by the literals 1136 and 639. The same two numbers appear in the battle UI camera size, several CanvasScaler reference resolutions, CustomGUI's width and height ratios, BackgroungFill's aspect adjustments and the battle bounds panel offset. Nothing ties these copies together, so they can drift apart. I'm replacing every one with GameDefine.SCREEN_W and GameDefine.SCREEN_H. I'm not adding per-class fields because that would only repeat the duplication.

Division is the main risk. In x1, y1, x2 and y2, the result stays fractional only if the operand types give float division. I still need to check the declared types of VirtualWidth, SpriteWidth and the new constants so nothing truncates to an integer. CustomGUI already casts its numerator to float, and Vector2 takes the values as floats, so those uses are fine. A test should confirm that the camera rect, scaler reference resolution and fill adjustments come out the same as before for a few aspect ratios, such as 4:3 and 2:1.